The popup that every scene carries (the object tagged UI-Popup, with its panel manager, panel, stub panel, message text, busy indicator and dismiss/yes/no buttons) is wired up by hand in several places: the first-scene builder, the world-scene builder and individual tests. The same goes for other UI objects that need a panel manager, a panel and a stub panel. These copies have started to drift, for instance in the order panels are assigned and in what the stub is called. I want the popup and the panel-carrying UI pieces built the same way everywhere, so a change to the scene layout only has to be made once.

Today the first-scene builder makes the UI-Popup object itself. It tags the object, adds a PopupUIController and a UIPanelManager, creates Panel and StubPanel children with UIPanel, and adds the Message, Busy, Dismiss, Yes and No children. It then hangs a ManagedCamera under the popup, set to manual and not destroyed when done. The world-scene builder does nearly the same through its own Add helper, but it assigns the stub panel before the panel. A hospital test repeats it again with the hospital builder's p.Add. Several other UI objects, such as the catalogue, the end-of-day UI, the scenario counter and the mailer, repeat the panel-manager/panel/stub trio with stub names like "Stub", "StubPanel", "CounterStub" and "MailStub".

The part they all share is creating an object and filling the panel fields of a UIBaseWithPanel. So I want a generic builder for any T that derives from UIBaseWithPanel. It makes the object, adds T and a UIPanelManager, and makes Panel and StubPanel children. The popup builder sits on top of it: it tags the object and adds the message, busy and button children. Each scene creates objects differently. The first scene uses its Make, the world scene has its own Make, and the hospital builder has p.Add, which probably also registers objects with the scene. So I won't hard-code one creation routine. The builders take a function of name and parent that returns a GameObject, and each caller passes its own. That keeps whatever bookkeeping each builder does and is lighter than adding an interface. The camera stays out of the popup builder because only the first scene needs it. It can still be hung from popup.gameObject, so its flags stay where they are.

One thing changes in the output: stub children become "StubPanel" and panels become "Panel" everywhere, where before some were "Stub", "CounterStub" or "MailPanel". Whether anything finds these children by name still needs checking. The assignments themselves go through fields, so the order of panel versus stub should not matter.

Other callers follow. The world scene's popup and catalogue use the shared builders. The hospital builder gets a PanelUI convenience that forwards to the shared one with its Add. End-of-day, the scenario counter and a new shared mailer builder use that convenience, and the tests drop their hand-wired copies. While I'm in the scenario tests, I'll split Deliver so the fetch-and-place step can be reused without the doctor's final tap.

For tests, the existing popup-dependent tests (leaving the hospital, boot error messages) and the assignment and scenario tests should pass unchanged. A focused check should confirm that the popup comes back tagged UI-Popup with every field non-null. It should also confirm that a PanelUI object has its panelManager, panel and stubPanel set and parented under it.